In the Enemy class, the CheckPlayer method uses names that mislead. The list of the enemy's own stats is called pStats, as if it held player stats, and the computed enemy level is called losePower. Anyone reading the scaling logic gets confused. The variables should say what they hold, with no change in behaviour.

CheckPlayer copies the enemy entity's stats with ent.CopyEntStats() into a list named pStats. It computes a level from the level of MotherBrain.Party[0] plus ent.GetKamiLv() and stores it in losePower. It then calls ent.SetLv with that value and loops that many times, adding 1 to each stat's real value. Index 0 of the list feeds StatCalculator.CalculateMaxHP and index 2 feeds CalculateMaxMP. The "p" prefix suggests player data, but the list comes from ent. "losePower" doesn't describe a level that is passed straight to SetLv. I'll rename them to stats and level.

This is a pure local rename, so only CheckPlayer's body changes and no other file is affected. The body of the loop partly sits outside the part I'm editing. I need to check there that no other use of pStats or losePower remains, or the code won't compile. Behaviour must stay identical. Any existing check should still see the same level, maximum HP and maximum MP for a given party level and kami level. No new test is strictly needed.